When an enemy's engaged soldier dies during the fight, the enemy stays stuck on the corpse. It never engages the next soldier or a dog that walks into it. A dead soldier should stop counting as a target so the enemy can fight whoever arrives next.

In the trigger handler, a soldier or dog is only taken on while `fightSoldier == null`. A dead soldier entering is cleared straight back to null by the else branch. That clearing only happens at the moment of engagement, though. If the soldier is alive when engaged and its health later drops to zero, `fightSoldier` keeps pointing at it. Both the soldier and dog checks then reject every new arrival. The real question is "is there a living soldier?", not "is the reference empty?"

I'll widen both guards to also pass when `fightSoldier.health <= 0f`. That covers a soldier dying mid-fight and a corpse entering the trigger alike. The else branch is no longer needed. A dead soldier may now be stored in `fightSoldier`, but it doesn't block the dog check later in the same call. The `== null` part still catches a destroyed object. Other places that test `fightSoldier == null` probably need a look too. A test should kill the engaged soldier, then send in a second soldier and separately a dog, and check that each is engaged.